The disposal ticket form code casts values that already have the right type. Examples are column fields cast to TextBoxColumn, a DataView indexer result cast to DataRowView, and similar casts in related files. These casts add noise, hide what the declared types really are, and can draw compiler or analyzer warnings. The code should read cleanly, and the Victoria rate locking and message selection should behave exactly as they do now.

In the materials handling, the code decides blIsVictoria from the current row's RATETYPE. It then sets ReadOnly, and through `(colX as TextBoxColumn)`, MakeCellsUnEditable on colBillingRate, colTotalBilling and colBillingUOM. The `as` only makes sense if those fields are declared as a base column type. I am dropping the cast on the premise that they are already declared as TextBoxColumn, or as a type that exposes MakeCellsUnEditable. Before the edit I need to confirm that in the designer declarations. If any field is typed more broadly, removing the cast breaks the build. In the cmbMessages handler, indexing a DataView already returns a DataRowView, so the explicit `(DataRowView)` cast does nothing.

The related files follow the same pattern. There are `(DateTime)` casts on dtTicketDate_ne.Value, the DataGrid cast on dgMaterials, the combo box casts on colMaterial.ColumnComboBox, and the DataRow cast on DisposalTickets[0]. Removing them only compiles if those members already have the narrower static types, so the build is the main check. The behaviour should stay the same. One difference to note is that with `as`, a mismatched type would have produced null and a NullReferenceException, while direct access fails at compile time instead. A quick manual test should confirm that Victoria rows still lock the three billing columns and that picking a message still fills txtMessages.